During installation, the SQL Server Express 2022 package probably does not show its proper name in the package list or progress. Its label key no longer matches the name the installer looks it up by. It should read "SQL Server Express 2022" in both French and English, like the other packages.

The localization table maps each key to a French and an English string. Package labels use a "Pkg" prefix: PkgApp, PkgSqlConfig, PkgAnyDesk, PkgOllamaConfig. The SQL Server install entry is keyed PkgSql. Its configuration sibling is PkgSqlConfig, so the install step is probably now identified as SqlSetup, and its label is looked up as PkgSqlSetup. Nothing answers under that key, so the label falls through to whatever the lookup does for a missing key.

I'll rename the key to PkgSqlSetup and keep the text in both languages as it is. I won't add an alias, which would leave two keys for one label. I won't rename the package back either, since the Setup/Config pairing reads well. I still need to search for any remaining reference to "PkgSql" in its exact form. A test should check that every package the installer lists has a label in both languages, and that the SQL setup package resolves to "SQL Server Express 2022".